The car lookup methods in CarRepository each open a new database context and never close it. Repeated calls, for example while browsing cars or telemetry, leave connections and change trackers hanging until the garbage collector gets to them. Over a long session this can build up and may hold database handles open longer than needed. Each lookup should release its context once the query finishes. The values returned should stay the same: the same car names, the same ordering and the same filtering.

Right now GetCarName, GetCarNameRalvibexFolderName, GetCarNameByRalvibexModelId and GetCars each call RalvibexToolsDbContext.CreateContext() inline and chain the query off it. The context is never disposed. GetCarsWithTelemetry stores the context in a local db because the join needs both Cars and TelemetryLaps, but it never disposes that local either. The cause is simply that nothing owns the context's lifetime.

The smallest fix is a using declaration in each method. I pull the context into a local named db, as GetCarsWithTelemetry already does, and query through it. A using declaration disposes at the end of the method, after the return expression has been evaluated. Every query here finishes inside the method through FirstOrDefault or ToList, so nothing lazy escapes and runs against a disposed context. The name lookups return a plain string. The list methods return materialized Car entities, which are then detached from a disposed context. That matters only if callers use lazy-loaded navigation properties on them, which probably needs a look. I'm not switching to a shared or injected context. The repository is static, and per-call creation is the existing pattern, so short-lived disposed contexts fit it best.

Behaviour stays otherwise the same. The lowercasing of ralvibexModelId, the ordering by Name and the Distinct join are all kept. A test should check that each method still returns the expected name or list against a seeded database. It should also check that the returned lists stay usable after the call returns, for example by reading Name on each car, which shows the results are fully materialized before disposal.